In LayoutBuilder6, the combo box and text box calls that take trailing numeric layout arguments still go through AddSelector. Other layout modules now send the same kind of calls, with the same arguments, through AddButton2. These three calls should be built the same way as in the other screens, so that these controls behave and lay out consistently everywhere.

LayoutBuilder6 creates three controls through panel.AddSelector: items(46), items(305) and items(13). Each passes a _ButtonType (ComboBox2 or TextBox2), a looked-up string, a second string and then trailing numbers. items(46) is the lone call inside a Deactivate/Activate bracket, with an empty second string and 0, 205, the same shape as the bracketed calls in LayoutBuilder3, ScreenLayout and LayoutScreens. Those modules are moving from AddButton to AddButton2 for exactly this call, so AddSelector is the odd one out here. I'll switch all three calls to AddButton2 and keep the arguments unchanged. items(305) and items(13) take a third trailing number (120, 0, 140 and 510, 0, 80). I still need to check that AddButton2 has an overload taking those counts, and that it accepts TextBox2 as well as ComboBox2.

Two of PageBuilder's keyed calls go through AddComboBox instead, so the target method differs by call site. I won't generalise from that. Plain AddButton calls without trailing numbers, like ButtonLabelTable's items(2), stay as they are. AddSelector may have other callers, so I'll leave it in place. A test should build this layout and check that items(46), items(305) and items(13) have the expected control type and text. It should also check that items(46) still sits inside the deactivated bracket and that the later positions match what they were before.